The FireAUS vulnerability test fixture tells its "trees upslope" cell apart from its "trees downslope" cell only by giving them slopes that face opposite ways. Every cell records its trees as lying due north. A regression in how the direction to the trees is read would go unnoticed. I want the fixture to give both cells the same south-facing slope and to tell them apart by the direction of their trees: north of cell 1, south of cell 4. The upslope/downslope expectations would then depend on tree direction being combined with aspect.

The fixture builds a small hazard database. Every item sits at latitude -33.8605, in footprint row 2388, in its own 0.001 degree cell. The Cells table holds each cell's vrg id, longitude, tree distance and a within-20 m grass flag. For every cell the setup loop writes 25 sub-rows into predictors_dist_to_bush, and the tree_dir column is hard-coded to 0 in every one. The upslope/downslope contrast between cell 1 (burnt, trees 5 m away) and cell 4 (beside the burnt column 3710) comes only from predictors_others. Cell 1 has half_aspect 90, which the comment calls a south-facing slope. Cell 4 has half_aspect 0.

That contrast rests on the wrong input. With tree_dir fixed at 0, the code that works out whether trees stand above or below a building only ever sees one tree direction. If that code dropped tree_dir and used aspect alone, the two cells would still differ and the test would still pass. The case I care about is the same slope with trees on opposite sides, and the fixture never builds it.

The fix is to give the tuple a fifth field, TreeDir, in degrees, and write it into the tree_dir column in place of the literal 0. Cell 1 gets 0, trees to the north. Cell 4 gets 180, trees to the south. Cell 4's half_aspect in predictors_others becomes 90 to match cell 1, so both slopes face south. The two cells now differ only in tree direction, apart from the longitude and column that were already different. The other way would be to keep tree_dir at 0 and vary aspect, but that is what we already have, and it leaves the direction input untested. I could also vary both inputs, but then the test could not show which one made the difference.

Cells 2, 3 and 5 get TreeDir 0, which is the same as the hard-coded value they had before. Cell 2 has no fire near it and cells 3 and 5 are driven by distance and grass, so their outcomes should not move. I keep the sub_id loop writing the same direction to all 25 sub-rows of a cell. A mix would bring in averaging or a pick between sub-rows, and this test is not about that. The comment on the predictors_others insert needs rewording so it says the slopes share an aspect and the trees differ. The Cells comment should explain the new column.

I still need to check how the vulnerability code turns tree_dir and half_aspect into an upslope or downslope flag. Half_aspect 90 is called south-facing, so half_aspect looks like the aspect in degrees halved. If so, a south-facing slope with trees at 0 degrees (north) puts the trees above the building, and trees at 180 degrees put them below. If the code measures direction another way, such as from trees to building, these values would have to swap. I'll confirm that before I rely on the result.

The assertions for cells 1 and 4 should stay as they are: cell 1 upslope, cell 4 downslope. Under the new data they can only pass if tree direction is read and combined with aspect. They would catch tree_dir being dropped, misread, or having its sign flipped. The expectations for cells 2, 3 and 5 should come out unchanged, which checks that adding the field changed nothing else.